The battle tests set up a board and monster line-up from an array row that does not match the real shipped hot config tables, so they do not exercise the board and waves the game actually uses. The tests should load and run against the shipped tables.

Right now the test class uses ArraySn = 1 and its Start helper goes straight to registering the output event sink and initialising BattleLogicManager. It never points the config loader at any folder or reloads the hot tables. So the board and monster line-up come from whatever config happens to be loaded, or from nothing. That probably explains why row 1 was picked in the first place. I want the tests to read the tables that ship with the game: row 101 of the Array table, plus the blocks.

My plan is to change ArraySn to 101. At the top of Start, I set ConfigUtil.Folder to a Config directory under AppContext.BaseDirectory and call Hot_Project.HotConfFact.ReloadConfig(). Doing this in Start instead of once per class means every battle begins from freshly loaded tables, even if some earlier test changed them. I still need to check that the Config folder is actually copied into the test output. Otherwise the reload fails or comes back empty. Tests should then confirm the board and waves actually appear.